The typed dataset classes in the data layer carry many members that nothing in the project calls: per-column accessor properties on the tables, the row removal and primary-key lookup helpers, the methods that set a field to null, and a few typed row properties for fields nobody reads or writes (the 資金 flag, and the 借/貸 一括・簡易・個別 counts on the kamoku input row). They make the classes long and harder to maintain. Trim the classes down to what the application actually uses, while keeping each table's columns, keys and behaviour exactly as they are today.

Each table class, such as the M科目, M補助, M事業区分別科目, MKamokuCFSettei and usp_KamokuInputSelect tables, defines its schema in the constructor with Col and Key calls. It then has an Add and a New helper for rows. On top of that it exposes a ColumnName+"Column" property for every column, each one only returning this.Columns["name"], plus a RemoveXxxRow wrapper around Rows.Remove and, on keyed tables, a FindByKey wrapper around FindRow. The row classes have typed getters and setters built on Get<T>, paired IsXxxNull and SetXxxNull methods, and some properties that map to columns the application never touches through the typed row.

Nothing is broken. The trouble is size and noise. Most of these members have no callers, so anyone reading the class can't tell what the application relies on. I want to remove every member that has no reference, table by table, and keep the ones that do. That is why I'm not doing a blanket sweep. The referenced Is*Null checks stay, while Is略称Null and the Set*Null partners go. FindByCalcIDSegID on JAllocationManage in the allocation dataset stays because something uses it, while FindBySettingID on MAllocationHead goes. The same test, "is it referenced?", applies to the row properties: 資金 and the six 借/貸 counts go, and their neighbours stay.

I considered marking the unused members obsolete, or keeping the column accessors because they are the usual shape for typed datasets. Neither gains anything. Obsolete members still clutter the class, and the accessors only wrap a string lookup that callers can write themselves. The one place I know a column accessor matters is the allocation dataset constructor, where the MAllocationHead_MAllocationBody relation uses SettingIDColumn on both tables. That relation has to switch to Columns["SettingID"] on each side, or it won't compile once the accessors are gone. Other datasets probably have similar relation or constraint setup that needs the same check.

The schema itself must not move. The Col and Key calls stay as they are, so the columns and primary keys are unchanged. Removing the 資金 property or the 借一括 property does not remove the column. The usp_KamokuInputSelect table still declares its full column list, so filling it from the stored procedure and reading values by name still work. Binding through DataRowView uses column descriptors, not row properties, so grids bound to these tables probably see no difference. Anything that reflects over the typed row class to find properties by name would behave differently, though. Report definitions, designer files and expression strings that might refer to these properties still need a look.

Besides this file, the same cleanup applies across the other dataset files: the budget and note tables, the allocation tables, and the fuzoku meisai detail tables. The rule there is the same, except where a member is still referenced. I'll rely on a full solution build to catch any remaining caller of a removed member, including callers in other assemblies that reference this data project.

A test should build each affected dataset and assert that every table still has the same column names, types and primary key columns as before. It should also check that the MAllocationHead_MAllocationBody relation exists and links the two SettingID columns. A round trip through the serialization constructor would confirm that relation and schema restoration still work. Beyond that, reading and writing the kept typed properties, including the Is*Null checks, should behave the same on rows filled from the database.